When a FEM run fails partway, the stage status the program reports afterwards is wrong. If the engine fails in the greenfield stage, updating the flags fails on an invalid stage index instead of marking the wall as not analysed. Stages after the failing one keep whatever calculated and results flags an earlier run left on them. After any run, each stage's status should match what the engine actually completed, so that results and continued analyses rely only on real data.

After the engine exits, I read its exit code as a signed byte. -1 means everything finished. Any other value n is the engine's stage that failed. The engine counts the greenfield as its stage 0, so its stage n is this section's stage n-1. In the failure branch, the current code sets stages 0 to n-2 as calculated with results, then sets stage n-1 as not calculated while keeping FEM_ResultsAvailable True, because the engine still writes results for it. Two things go wrong. With n = 0 (a greenfield failure), it indexes S(-1) and fails, and a negative n other than -1 does the same. Stages from n onward are never touched, so their stale True flags from an earlier run survive.

I intend to make the failure branch cover every stage from 0 to DS.GetNumberOfStages for every wall, as the -1 branch already does. FEM_IsCalculated becomes istage <= errcode - 2, IsCalculated follows it, and FEM_ResultsAvailable becomes istage <= errcode - 1. That is one rule with no special case. It gives all-false for 0 or any other negative code, and it cannot go out of range even if the engine reports a stage past the last one. I am rewriting the comment to describe the greenfield offset and the zero case.

This matters because IsCalculated drives continued runs. The 3D model's continue path is changing in step so that it scans for the first stage with IsCalculated False and passes that to RunFromStage. So the flags need to be correct across all stages. A test should set stale True flags, then check exit codes -1, 0, 1, a middle stage, and a value at or beyond the stage count.